The licensing UI code is split across two root namespaces. Some files still declare or import NorveVia.Draveza.UI.*, and others already use NorveVia.Kis.UI.*. I want the licensing view models, property infos and services consolidated under the Kis namespace. That removes the split and lets types resolve consistently.

Today the detailed licence view model lives in NorveVia.Draveza.UI.Licensing.ViewModel. It imports the Draveza-rooted Licensing.Services, Licensing.ViewModel.Properties, UI.Services and UI.Services.Rebranding. Several sibling property-info files already declare NorveVia.Kis.UI.Licensing.ViewModel.Properties. The LicenseTicketPropertyInfo file and the file that defines the property-source contract with its Changed event still declare the Draveza namespace. Because of that, many files import both roots to find these types. The Kis root is already used for BL contracts, Ucp services and share-license factories, so moving everything to Kis is the smaller change and gives a consistent direction. Aliasing or forwarding the old namespace would only hide the split.

This file needs only its imports and namespace declaration retargeted to Kis; the class body stays as is. Every file that declares or imports the Draveza licensing, services, rebranding, navigation, Ucp or purchase namespaces has to move together. Any leftover reference will fail to compile. XAML xmlns mappings, IoC registrations and reflection-based type-name lookups probably need a look too. The build succeeding is the main check. A test could resolve the licence view model type and its related services through the container under the new names.